Code that checks a meter connection uses many different names for the same success result of ConnectResult: succeed, Success, Succeed, CONN_SUCC, DLMS_SUCCESS, ok and Connected. This makes "is the meter connected?" hard to read and easy to get wrong. I want every caller, including the batch-setting connect and discard logic, to compare against one shared success value. Connection behaviour should stay exactly as it is.

In the batch-setting code, device.connected is compared against ConnectResult.succeed in four places. Discard disconnects only when the device reports success. After connectEx, a non-success result shows Convert.ToString(device.connected) as an error and disconnects. The retry after repopulating the meter keys also disconnects on failure. The final check sets rlt to true and shows Const.S_ConnSucc. Other forms use their own spelling of the success member for the same test. I am making ConnectOk the one name for success.

I could keep the old names as aliases of the same value. That would leave callers free to keep drifting, so I am renaming every call site instead. This is a pure rename: each condition keeps its direction (== or !=). The error message prints only failure values, so its text does not change. The enum definition and any call sites not covered yet still need a search, so that none still refers to an old name. A test should check three things: a successful connect returns true and shows S_ConnSucc, a failed connect calls DisConnect, and Discard disconnects only a connected device.